Under Mono, modal dialogs shown with an owner (settings save, model list, change-application and similar) are never disposed after they close. They are left to the garbage collector, and Mono's finalizer then disposes them off the UI thread; the layout that follows throws and ends the program. Closed dialogs should be disposed on the UI thread so this cannot happen.

Today the settings-file tests work around the leak themselves. In OnDialog, every dialog the test answers is recorded in Opened, and Check runs Ui.Run to dispose everything in Opened before rethrowing any stored Failure. The comment on Check says the reason outright: the program leaves these dialogs to the collector, and under Mono a finalized form still detaches from its owner off the UI thread. This hides the real defect, because only the tests clean up while the shipped program still leaks the dialogs.

The fix belongs in the program: dispose each dialog right after ShowDialog returns on every path that opens one, SaveSetting's inner file dialogs included. Once that is done, Opened and the disposal step in Check are dead weight, and they would also keep a test from seeing whether the program disposes anything, so I remove both and cut Check's summary down to rethrowing the failure. A new test should open the save dialog from the main form, close it, and then assert that the form it got is a SaveSetting and that IsDisposed is true.